The register transaction tests leave some payment behaviour unchecked. Nothing shows that a payment cannot be added to a transaction that was never saved, or that this keeps the payment from getting a real transaction number. Nothing shows that a refused overpayment leaves the excess check money open and blocks finishing. The reapply-and-clear test uses a single cash payment, so it cannot tell whether clearing one payment's distributions also removes another payment's. The tests should cover these cases. The formula class has a misleading name, and the output helper is never used; both should be tidied up.

The test class is built around a static class called ReceiptFormula. Event handler rows name it by its full type name. Its summary says it is a receipt formula, but the tests also read its Payments and Reversals lists to check that payment and reversal handlers ran. The name and summary therefore describe only one of its jobs. I will rename it to Formulas, give the class a general summary, and move the receipt wording onto the Number method. The EventHandler rows use typeof(...).FullName, so every place that names the class must follow the rename. That means the receipt-number test, the Handler helper and the two assertions on Payments and Reversals. The constructor takes an ITestOutputHelper that nothing writes to, so I will remove it along with its using directive.

The reapply test is where coverage is weakest. It takes one 50M cash payment against charges of 30M and 12.5M. With only one payment, ClearDistributionsForPayment behaves exactly like clearing everything, so a bug that wiped other payments' rows would pass. I will instead take a 20M check and a 30M cash payment without distributing them. I will reapply the check first, then the cash. By payment order the check fills 20M of the first charge. The cash then puts 10M on the first charge and 12.5M on the second, which leaves 7.5M. Applying that overpayment lifts the cash on the first charge to 17.5M. After clearing only the cash, DistributionAmount should be 20M and the saved charges, in payment order, should read 20M and 0M. After RedistributeAllPayments the check should again hold 20M on the first charge. After ClearAllDistributions, cash available should be 30M and check available 20M, so each tender's balance is checked separately.

The take-without-distributing steps now appear in several tests. I will add a small internal helper, Taken, that builds an IDrawerTransaction for a tender and amount and calls AddPayment with both flags false. The existing test that adds a single distribution by hand will use it as well. I considered reusing Pay, but Pay distributes the payment, which defeats the purpose here.

Read loads a transaction by number and checks only that LoadByKey succeeded. It probably can succeed without finding a row, and then later assertions would compare against an empty object and fail in confusing ways. Asserting IsLoaded makes a bad number fail at the right place.

In the refused-overpayment test I will also assert that CheckAvailable is 15M and that FinishTransaction does not succeed. Money that was refused as overpayment should stay visible as check money available, and the transaction should not close while it is unresolved. I do not know for sure that finishing is meant to fail in this state. I need to check the FinishTransaction rules before I rely on that assertion.

The test with the refusal code already asserts that a rejected payment keeps a TransactionNumber below 1000, which is a test placeholder rather than a real assigned number. I will add the unsaved case. A new RegisterTransaction that has never been added gets a 5M cash payment. AddPayment should fail, and the payment should still have no real number assigned. That covers an ordering risk: a number could be handed out before the transaction is confirmed to exist.